After File > New, the property grid keeps showing the home planet as it was before it was made the player's home. It should end up showing the planet's final state: its name, home-planet flag and new owner. Otherwise users see misleading values until something else happens to repaint the grid.

The form hooks galaxyTemplate.onTemplateChanged to HandleTemplateChanged, and that handler is probably what points propertyGrid at the selected entity. On File > New, the new galaxy's home planet is probably selected first and only afterwards marked as home and given its owner. Those later edits change the entity in place, and no template change is raised for them, so the grid keeps rendering stale values. I'll subscribe to the template's onEntityChanged and call propertyGrid.Refresh() there. Rebuilding the selection through HandleTemplateChanged would be heavier and could reset state the user cares about, like the expanded grid items.

The test shows the form, attaches a Paint handler to the grid that records DesignName, IsHomePlanet and Owner of the SelectedObject, and clicks the first item of the first menu. It then asserts that the last paint shows "Planet1 True NewPlayer1". If the selected object is not a GalaxyPlanet, the handler records null.